The helper that waits for a state container's background save to SQLite after Synchronize is private to one test class. The new formula tests, which need synchronized lookup data, need the same wait. Make it shared so tests don't race the background persist or copy the reflection code.

Right now one test class has a private static method that waits for persistence. It reads the non-public instance field RunningPersistEntitiesTask from StateContainerBase by reflection, casts it to Task, and waits on it if it isn't null. The wait is needed because Synchronize saves entities to SQLite in the background, so a test that reads storage straight afterwards can race that save. The formula tests that use an organisation lookup table probably synchronize containers too, and they need the same wait.

I'm moving the method into the shared test setup class DataLayerSetup as a public static method. I prefer this to a second copy because the reflection on a private field name is brittle and should exist in one place. The old caller then calls DataLayerSetup.WaitForEntitiesPersisted and drops its now-unused System.Reflection and System.Threading.Tasks usings. DataLayerSetup needs the System.Reflection using for BindingFlags. The null-conditional Wait keeps the case with no save in flight harmless. If the field gets renamed, GetField returns null and the call throws, which is an acceptable loud failure in tests. Existing synchronize tests should keep passing unchanged.